Several Click handlers in the distributor rebate query form (frmConsultaDistribuidorasRebate) still carry designer defaults such as button4_Click, button3_Click_1, button1_Click_1 and button2_Click_1. Nothing in those names says which button they serve: the "Regresar" and "Copiar" buttons of the per-period business-name summary, or the print and copy buttons of the per-distributor document detail. Each handler should be named after the button it serves, and every button should behave exactly as it does today.

Today button4_Click calls u_AnularPestañas(tbpRucResumenDistribuidor) to go back to the distributor summary tab without querying again. button3_Click_1 copies the summary data and relies on Rutinas.EofTable to show an alert when there is nothing to copy. button1_Click_1 builds the report from dtReporte, or warns with GlobalesVariables._nohayregistros when it is empty. button2_Click_1 sends dtDetalleDocumentos to Excel through Rutinas.CopyToExcel. The numeric suffixes are what the designer appends when a name is already taken, so in a form with many tabs it is easy to wire or edit the wrong handler. I will give each handler the name of its control plus _Click and leave the bodies untouched. That keeps this a rename with no change in behaviour.

A handler referenced by a Click += line does not compile if only the method is renamed. So the designer wiring for btnRazonSocialResumenDistribuidorPeriodoCopiar and btnRazonSocialResumenDistribuidorPeriodoRegresar has to change in the same step. The two detail-document handlers use a capital "Btn" prefix, and I still need to check that this matches their controls and that their designer subscriptions are updated. The same cleanup is going on in related billing forms, and those forms also have handlers named button1_Click or button3_Click_1. I have to keep each rename inside its own class and not mix up identically named methods across forms. To verify, the solution must build with no remaining references to the old names. Clicking each of the four buttons should still do the same thing, including the alert or warning when its table is empty.